In online multiplayer, when a muffin falls into the pit, the server should award it to the remote player. Today that award doesn't register properly: the muffin isn't handled as taken, and the remote player's count isn't increased as it should be. A test should cover this.

Right now `OnMuffinFallThroughHole` in `MultiPlayerGC` logs and then calls `OnPlayerTouchedMuffin(RemotePlayerController, muffinScript)` on every peer, without checking whether this peer is the server. That handler is probably the entry point for a player's own touch, not the server-side award path. So a pit fall doesn't go through the same logic the server uses when it grants a muffin. I'd rather route it through `PlayerTouchedMuffin(muffinScript, RemotePlayerController)` and guard it with `isOnlineMultiplayerServer`. That way only the authority decides, and clients presumably learn the result through the usual messages. The alternative is patching `OnPlayerTouchedMuffin`, but that would blur the line between local touches and server awards. I still need to check what clients do with pit falls once they stop acting on them locally.

The test extends the existing scenario in `MultiplayerTests`. It runs the engine for 60 ticks and takes the first pooled muffin from `Instantiator.Instance.muffinPools[0][0]`. After the pit call, it asserts that the muffin is deactivated and that `MuffinCount` goes from "1\n2" to "1\n3". That pins down that the remote player, not the local one, gets the point. The test relies on `mp` acting as the server in this setup, which I should confirm.